The ExPointChangePopup code is harder to read than it needs to be. Loop variables called `check` actually hold icons. Locals such as `PlanHaveNum`, `TotalPointNum` and `AbleTo` use inconsistent casing and do not say what they mean. There are redundant casts, and `Create()` has an extra temporary before it returns. I want a readability cleanup of the popup's creation, selected-plan collection and refresh logic, with clearer, consistently cased names and less noise. Behaviour must not change in any way, because the popup's visibility and enable states and the point totals it shows are user-facing.

The popup has three pieces of logic I want to tidy. `Create()` loads a prefab, instantiates it, parents it under "UI Root/Camera" with worldPositionStays true, resets localScale, and returns the ExPointChangePopup component. `GetSelectedPlansList()` clears `selectPlan` and adds a SelectPlan for every icon whose ChangePlans value is above zero. The refresh logic takes the user's MS and ship characters with rarity at or above 6 and matches each one to an icon by planId. For each match it initialises the icon with PlanCnt and shows it only when PlanCnt is positive. It then sums TotalPrice across all icons and drives the status objects, the active button and the total label from that sum and the count of shown icons.

None of this is wrong. The problem is how it reads. `check` is an icon, not a check, and that makes `check.gameObject.SetActive` confusing. `PlanHaveNum` counts the icons that end up shown, not plans held. `TotalPointNum` and `AbleTo` use PascalCase for locals, which doesn't match the lowercase names around them. I'll rename them to `icon`, `shownCount`, `total` and `canChange`, so the conditions read as what they test.

The comment next to the visibility code refers to `PlanHaveNum` by name, so it has to change along with the rename or it goes stale. The Japanese comments describe intent, not variable names, so I'll leave them alone.

For the casts: `GameObject.Instantiate(Assets.Load<GameObject>(...))` already gives back a GameObject through the generic overload, assuming Assets.Load is typed as it appears. That makes `as GameObject` redundant. The `(int)` cast on `cha.Rarity.Value` only makes sense if Rarity.Value is an enum. The comparison against the literal 6 compiles without the cast only if Value is already an int, so I need to confirm its type before dropping the cast. If it turns out to be an enum, the cast stays. In `Create()`, the `popup` temporary adds nothing, so I'll return the GetComponent result directly.

I'm deliberately not restructuring anything else. The loop header `for (int i = icons.Count, j = 0; j < i; j++)` is odd, and the nested foreach-over-characters/for-over-icons match could be a dictionary lookup. But changing either one would change the shape of the code, not just its names, and this pass should stay obviously behaviour-neutral. Edge cases stay exactly as they are. Characters with no matching icon are skipped, and icons with no matching character keep whatever state they had. The match breaks at the first icon with that planId. `confirmCantChangePlans` turns on only when `shownCount` is zero. The button stays disabled when the total is zero even if some icons are shown.

A test should pin down the observable outcomes, not the names. `GetSelectedPlansList` returns entries only for icons with positive ChangePlans, carrying the right ID, count and unit price. After a refresh, icons for characters with zero PlanCnt are inactive. With no shown icons, confirmCantChangePlans is active and the button is disabled. With shown icons but a zero total, notSelectPlanStatus is active. With a positive total and shown icons, selectPlanStatus is active, both `active.isEnabled` and `active.enabled` are true, and `totalPoint.text` equals the summed TotalPrice. `Create()` should still return a component parented under the UI camera with unit localScale.